The setup for the ending roll (load "endingScene", run a zero frame, shrink Screen.height to 10, attach an endingControllerforTxt) is copied in both the Program harness and the ending tests. Keep that setup in one place so the two cannot drift apart when the scene setup changes.

Right now the Program entry code and EndingTests.Roll each load "endingScene", call Engine.Frame(0), set Screen.height to 10 and add endingControllerforTxt to a new "EndRoll" GameObject. That is four lines of setup written twice. If one copy gets a different height or misses the zero frame, the harness and the tests would exercise different rolls without anyone noticing. Program already has public static helpers like EndingPicture that build scene pieces, so I'll add a matching public static EndRoll next to it and have both callers use it.

The helper stops after creating the component. It does not advance the frame by FrameTime, because the two callers do different things next: Program first builds EndingPicture, then advances, while the test's Roll advances right away. Order matters here. Screen.height has to be set before the component is added, in case the controller reads it when it starts up. The existing ending tests should keep passing unchanged. That pins down that the shared setup behaves exactly as the inline copies did.